The end-to-end game test that starts the client, logs in and walks does the whole server side of the login inline: accepting the connection, reading the login request, and sending player data and a tiny two-tile map. Other tests in the same shared game fixture also need a logged-in game with a world around the player. Because the game probably connects only once per fixture, they cannot repeat that handshake. Logging in should be reusable, should happen only once per fixture, and should leave a playable area around the player.

Right now the walking test calls `AcceptTcpClientAsync` on the fixture's server and runs frames until the game connects. It then waits for `loginRequestSent`, reads and asserts the login JSON, and writes a `PlayerData` line and a `MapDescription` with two tiles. It waits until the player is "Tester" and `GetTileCount()` is 3. That wait is odd for two tiles, and I'm not sure where the third tile comes from. The game in `_fixture.Game` is shared, so whichever test runs first has to own the connection. Any second test that wants a logged-in world would hang waiting for a connection that never comes, or would need to know whether login already happened.

I'll move the handshake into the fixture as a method that returns early once the login line has been captured. The fixture will keep the peer reader and writer so tests can still read what the game sends. It will also store the login line, so this test can still assert the exact login request even if another test triggered the login first. The map becomes a block of grass tiles, x from 96 to 104 and y from 97 to 103 at z 7, around the player at (100, 100, 7). That gives room to walk and render in every direction. The wait then compares the tile count to the number of tiles sent instead of a hard-coded 3. I'll also assert `PosX` is 100, to pin down that the player data was applied.

For walking, I'll call `playerInput.Update` a second time with an empty `KeyboardState` before reading the move line. The move is probably only emitted, or only fully handled, once the key is released. This call also leaves no Up key held for later tests. The test should still pin down the exact move JSON, `{"command":"move","dir":"North"}`. Since sockets are no longer used directly here, the `System.Net.Sockets` using goes away.